The generated Java binding wrappers are full of redundant casts, such as `((global::Java.Lang.Object) x).Handle` and `((object) this).GetType ()`, where plain member access would do. These casts make the bindings hard to read and review, and they add noise to diffs. The wanted outcome is cleaner code that behaves exactly as before: the same handles passed to Java and the same null handling.

In this file the constructor passes `peerStatus` to Java by casting it to `global::Java.Lang.Object` before reading `Handle`. It calls `StartCreateInstance` with `((object) this).GetType ()`. The `PeerStatus` setter casts `value` the same way. The argument types are probably Java.Lang.Object subclasses already, so `Handle` resolves without the cast. `GetType ()` on `this` is the same call as `object.GetType`, because `GetType` is not virtual. Dropping both casts should not change which member is reached. I still need to check that no binding type shadows `Handle` or hides `GetType` with a `new` member. If one does, the cast is load-bearing, and removing it would silently switch to a different member.

The null checks stay as they are, so a null status or value still goes to Java as `IntPtr.Zero`. The other wrappers (Contact, PeerConference and the Dalnotix SDK types) get the same treatment, including the `Handle != IntPtr.Zero` early return in constructors. The point is to keep the codebase consistent. I am not regenerating it by hand per file. A test should pin down that constructing with a null and a non-null status still works, and that the setter round-trips through the getter.